When the frame parser turns a raw Modbus reply into a typed response (read multiple registers, write single or multiple registers, device identification, file records, user-defined functions, or an exception reply), the object the caller gets back does not report itself as successfully received. The state is set on a different object and then discarded, so checks of a reply's state give the wrong answer even though the reply parsed fine. Every typed response coming out of a good frame should carry the successful state, so callers and tests can rely on it.

Right now, in the branch that handles a usable frame, the code reads the function code from byte 1 and calls SetState(enumResponseState.SUCCESSFULL) on objModbusResponse. It also traces that state. Only then does it decide what to build. The exception branch (function code with bit 0x80 set) and every case of the switch return a freshly constructed response right away. The object whose state was just set is never the one handed back. The trace line is misleading in the same way, because it logs the state of an object nobody receives.

My fix is to keep one exit point. Each branch assigns its new response to objModbusResponse instead of returning it, and each switch case ends with a break. After the if/else, I set SUCCESSFULL on whatever was built and trace its state. The tempting alternative is to call SetState inside each of the seven branches before returning. That repeats the same line everywhere and is easy to miss when a new function code is added. Assigning and falling through to one place keeps the intent of the original ordering, where every well-formed frame is marked successful.

There are two edge cases to check. First, objModbusResponse must be non-null when SetState runs. The exception branch always assigns it, and the switch has a default that builds a UserDefinedFunctionResponse, so every path assigns. Second, exception replies are marked successful as well. That matches the old intent, because the state was set before the branch, and it reflects that a reply arrived and parsed. Whether a Modbus exception is surfaced is left to the ExceptionResponse type itself. I still need to look at the code after the enclosing if/else. The method probably returns objModbusResponse there, but I have to confirm that nothing else overwrites it, and check what state the outer else branch assigns on a bad frame.

A test should send requests for each supported function over a link and check that the reply's state is SUCCESSFUL. It should also trigger an exception reply and check the same, and confirm that the typed accessors, such as register values and MEI objects, still come back intact. Together these pin down both the state and the concrete type.